Saw length for a merged board layout comes from a helper with an unclear name, while other optimizers call a differently named helper for the same value. Every merge path should report saw length through one shared, readable helper, so the figure is consistent and traceable.

When this code builds `portMerge` for a board, it fills `PakingArea` from the board's original length times width and `SawCount` from `SawBolckResultUtil.SawCount(itemreuslt)`. It fills `SawLength` by casting the result of `SawBolckResultUtil.J41l8x4g74(itemreuslt)` to double. That name says nothing about what it computes. Other merge sites do the same job differently: one calls the same unclear helper, and another calls `GetSawLength(tree)`. Readers can't tell whether these give the same figure, and the helper can't be changed in one place.

I'll point this site at the single consolidated `SawBolckResultUtil` entry point that the other merge paths are moving to, keep the double cast, and leave the area sums and `treeMergeResult` assignment as they are. The new name, `cutNum`, sounds like a count, so before relying on it I need to confirm that it returns the total kerf length and not a count. Otherwise `SawLength` would quietly duplicate `SawCount`. I also need to check that no caller still uses the old helpers. A test should build a small saw tree, check `SawLength` against a hand-computed total cut length, and check that it differs from `SawCount` where it should.